The remote-animal Update methods compare bools against a local `b` that always holds true. This clutters the master/client handoff logic and hides the real conditions. The checks should read as plain boolean tests, and the lerping and handoff behaviour must not change.

In Update on a non-master client, the code declares `bool b = true` and then tests `first_flag == b || isMaster == b`. If that passes, it lerps position and rotation toward correctPlayerPos and correctPlayerRot when `!isMaster`. Otherwise, when `isMaster == b`, it calls Set_Client. Comparing a bool to true gives the same result as the bool itself, so `b` is dead weight. It also makes the nested if/else harder to read, and the role-switching logic is exactly where readability matters. I'll drop the local and test `first_flag` and `isMaster` directly. That is a purely mechanical rewrite, and it keeps the `||` and the nesting exactly as they are.

The Dragonide and Barghest scripts carry the same pattern, so I'm cleaning them together. Each keeps its own condition shape. Chimera's `||` differs from their structure, and it probably deserves a separate look rather than being folded into this edit. A quick play test should confirm that remote smoothing still runs and that a client which loses the master role still calls Set_Client.